When the primary key column name of a table is looked up, the database connection stays open if anything goes wrong in between. That can be a failure executing GetPrimaryKeyColumnName, a missing result row, or an error from the column-record reads and writes. The code opens the connection and closes it only at the end of the happy path, so any exception leaves it open and the pool leaks. The connection must always be closed once this step finishes, whether or not it succeeded. Later work on the same connection then starts from a clean state.

Right now the method builds a SqlCommand for the stored procedure GetPrimaryKeyColumnName and opens Connection. It adds the @TableName parameter, executes a reader, reads one row and takes the first column as PKColumnName. It then uses tblCFTC to find or create the column record for the table. At the end it calls scr.Close() and Connection.Close() in sequence. Any throw between Open and those two calls skips both. That includes ExecuteReader failing, GetString(0) throwing because Read returned false, and an error inside ReadByFKTable, Add, Read or Edit. The connection is then left open, and the exception moves up with an open connection on the object.

The smallest fix that guarantees cleanup is to wrap everything after Connection.Open() in try/finally and close the connection in the finally block. I could also put the reader in a using block or add its own finally. But closing a SqlConnection also closes any open reader on it, so one finally on the connection covers both. I keep scr.Close() at the end of the normal path so the success flow stays as it is, and I'll say in a comment that the connection close handles the reader on error. I won't catch or swallow anything. Callers still see the same exception, only without the leaked connection. The Open() call stays outside the try, because if it fails there is nothing to close.

The body of the block stays the same: same parameter, same three-way branch on ReadByFKTable and an empty ColumnName, same TypeId 4 and Integer type name. One thing needs a look. The tblCFTC helpers may use the same Connection object internally. If they open or close it themselves, a close inside Add or Edit could interact with the outer close. Calling Close on an already closed SqlConnection is harmless, so the finally is fine either way. The case where the procedure returns no row still throws just as before; handling that properly is a separate concern.

A test should force an error after Open. Examples are a table name the procedure can't resolve, or a command that fails. It should then assert that Connection.State is Closed after the exception. A second test should run the success path and confirm the connection is closed and the column record is created or updated as before.